The shared left-turn route used by the tests puts the destination directly on Elm Street, the link right after the turn. The turn instruction and the arrival are therefore squeezed together. Tests cannot check the turn on its own, a separate destination instruction, or the spoken countdown to the destination. The fixture needs a longer stretch after the turn, ending on a further street.

Right now `turn` builds two segments and two links. Link 1 turns left into link 2 (jtype=1, dir=14, angle=90). Link 2 carries jtype=5 dir=13 and also holds the destination 200 m on. So whatever covers the turn also reaches the destination link, and only 200 m remain after the junction. That is too short for an "in 500 meters, destination is on the left" announcement. An itinerary would also probably not split cleanly into a turn instruction and a destination instruction.

I'll add a third segment and link, Bay Street, running 400 m from the far end of Elm Street. Its coordinates are written in terms of `length` so it stays attached when callers change link 1. Link 2 becomes a plain pass-through with succ=3 and no junction data. The jtype=5 dir=13 attributes and the destination (pos=200, side left) move to link 3. The doc comment has to name Bay Street and give Elm Street's 300 m. Tests should pin down the new shape. The turn instruction should cover links 1 and 2 and stay valid until 20 m into link 2. The itinerary should hold exactly a turn instruction plus a destination instruction. Driving the route should say both the turn sounds and the destination countdown. Other callers of `turn` probably need a look to make sure none of them assume the destination sits on link 2.